The SysConfig table writes its dates (the last-login date, both in the single-column update and in the full row of values) through the row-reading helper, not through the helper that builds SQL parameter values. Other tables do the same. Date writing should go through one shared conversion so every table stores dates in the same yyyyMMddHHmmss text, with readers and writers clearly separated.

Right now UpdateLastLoginDate binds RowValue.T(date) to @p0, and the values array for the full update binds RowValue.T(LastLoginDate). RowValue is documented as the helper for reading DataRow values, so using it to produce parameters mixes the read side with the write side. SqlParts already owns the storage format: its DateFormat constant, the Date conversion and ToDate for parsing back. It currently lives at the end of an unrelated table file, so I am moving SqlParts and SqlWhere into a shared file next to RowValue. Then every insert and update can call SqlParts.Date. I am switching the call sites rather than keeping RowValue.T as the writer, because SqlWhere.Dates already filters with SqlParts.Date. Stored values and query bounds then come from the same formatting code. The other tables that write dates (JieZhuanS, VipIO, the customer VIP dates) need the same switch. The file I take SqlParts out of no longer needs System.Globalization.

SqlParts.Date takes DateTime?, so a plain DateTime converts implicitly, and a null becomes an empty string. Whether RowValue.T formats exactly the same way still needs a check, so existing rows stay comparable. A test should call UpdateLastLoginDate and confirm that the stored text equals the date formatted as yyyyMMddHHmmss. It should also confirm that SqlParts.ToDate reads it back to the same value to the second, with sub-second precision dropped.